Some unit tests lock in incidental details instead of behaviour we want to promise, such as SyncSettings needing every plist key to parse, and which DeviceDisplayMode values happen to share a value. They make routine changes look like regressions, so they should go.

The SyncSettings test builds a Hashtable holding "Calendar Day Limit" (30), two "Calendars Collections", one "Data Class Info", "New Record Calendar Name" ("Home") and "iTunes User ID". It checks the parsed fields and array lengths. It then removes "Data Class Info" and expects FromPlistDictionary to throw. That last check uses ThrowsAny<Exception>, so any failure passes, including a plain null dereference. It ties the test to the parser rejecting any missing key, and I don't want to keep that as a contract. I could tighten it to one specific exception type, but that would turn the accident into a promise. So I'm dropping the whole test, not just the throwing half, since the field checks only mirror the assignments. The file-based test above it, with its File.Delete cleanup, stays as it is.

The same problem shows up in the foundation tests. One test asserts that certain DeviceDisplayMode members are equal to ScanPart and ScanAll and not equal to Physical. That only pins enum numbering, so it goes too. Once both are gone, I still need to check whether anything else covers SyncSettings parsing. If nothing does, a later test should cover real plists and not the presence of every key.